The country code reported with a card transaction comes out wrong. For a Finnish card it should be 246, but the value the terminal sends is misread, so consumers get a garbage number. The country code needs to be decoded correctly and surfaced through the transaction state event, and a test should guard against this happening again.

In the device code, the "00-00-00-11" tag feeds its raw byte array straight into BitConverter.ToInt32. That reads the bytes in the host's little-endian order. The terminal probably sends the field big-endian, so the integer is scrambled and 246 comes out as something else. The simplest fix is to reverse the byte array in place before converting. I could rebuild the integer by shifting bytes, but a reverse keeps the code short. It assumes the value holds exactly four bytes, though. A shorter array would still break ToInt32, and the converter's reliance on host endianness stays as it is.

On the test side, the Run helper in SagemTests subscribes to OnTransactionStateChanged and stores sum, archiveID and result, but it throws away country. I'll add a Country field, capture it in the same lock, and assert 246 in the successful payment test next to the sum and archive ID checks. That fixes the decoded value against the simulated terminal response.